The tolerance lookup methods filter tolerance entities by comparing their context against bare numbers (1, 2, 3). This is hard to read and can silently drift from the shared definition of tolerance contexts. Make these filters refer to the named tolerance-context values from the definitions library instead, keeping the current behaviour.

Right now GetGrenzabmaszToleranzen keeps entities whose ToleranceContext equals 1, GetZylindrischeTolZonenToleranzen keeps those equal to 2, and GetProfilFormToleranzen keeps those equal to 3. Nothing ties these literals to a meaning. If the context numbering changes, or someone swaps a number, the wrong tolerances come back with no compiler help. The definitions project already has the ETypeOfToleranzKontext enum, so I'll import TaldeVan.Definitions and compare against (int) casts of MasstoleranzBeidseitig, Zylindrisch_Tol_Zonen and Profil_Form. I could change ToleranceContext itself to the enum type, but it is an int on the data model and probably used elsewhere, so casting here keeps the change local.

The main risk is that the enum's underlying values do not match what the literals meant. I still need to check that MasstoleranzBeidseitig is 1, Zylindrisch_Tol_Zonen is 2 and Profil_Form is 3. Otherwise this turns a cleanup into a behaviour change. A test should seed entities with contexts 1, 2 and 3 and confirm each getter returns only its matching group.